Pathfinding nodes are missing along the left edge of the map whenever the last tile of the previous row is unwalkable, even though the tiles around them are open. Collision checks also sometimes report no collision when a cell holds a blocking occupant together with a non-blocking one. The node grid should depend only on real neighbouring tiles, and a blocking occupant should always be reported. Otherwise units cannot path along the edge and pass through obstacles.

When building nodes, the even-column checks look at the tile to the left, `TileData[0][i - 1]`, and guard that read with `i != 0`. That guard only skips the very first tile of the map. For the first column of every later row, `i - 1` is the last tile of the row above, so the node's walkability depends on a tile on the opposite side of the map. The same happens in the combined left, above and above-left check. The guard should be about the column, so I'll test `NodeColCounter != 0`, and in the other file's matching builder `nodeX != 0`, in both the left-only and the diagonal conditions. The above-only check already has `NodeRowCounter != 0`, so it can stay as it is. The `i - tilemap.numTilesWidth - 1 >= 0` bound stays as extra protection.

In the collision query, the loop over `myOccupants` assigns `Collision` and `CollidedWith` for every occupant it checks. A later non-collidable occupant therefore overwrites an earlier hit with false. Leaving the loop on the first collidable occupant keeps that result, and `CollidedWith` then names the occupant actually hit. The other file's check, which fills `CI`, has the same flaw and needs the same early exit. Tests should cover three cases: a row whose last tile is blocked above a walkable first column still gets its nodes; a cell holding a collidable occupant followed by a non-collidable one reports a collision; and an empty or fully non-blocking cell still reports none.